The editor control's Load handler takes a screen device context to measure millimetres per pixel and then never gives it back. Each time an editor loads, a Graphics object and its DC are leaked. The measurement should stay the same, but the DC and Graphics should be released once it is read.

Right now UCMeshEditor_Load calls this.CreateGraphics().GetHdc() inline. It passes the handle to GetDeviceCaps to work out unitX and unitY from HORZSIZE/HORZRES and VERTSIZE/VERTRES, and then drops it. Nothing keeps the Graphics object, so there is no way to call ReleaseHdc on it or to dispose it. The DC stays locked to a Graphics that only the finalizer will ever clean up. That matters for tests that build many editors on shown forms, and for any host that creates editors again and again.

I'll keep the Graphics in a local, read both ratios, then call ReleaseHdc and Dispose. A using block would also do the job. Either way, the release has to come after both GetDeviceCaps calls, because the handle is invalid once it is released. The values don't change. A test should pin down that unitX is positive after Load and that the published ScaleX still equals unitX divided by the view scale.